When a slot machine is closed before it has finished loading and its close fails (game 212's jackpot panel does this), the next machine created afterwards is left broken. Every machine built by the slot game factory currently shares one set of providers, so one failed teardown spoils them for the rest of the session. Each newly made machine should start from a clean state regardless of how the previous one ended.

In the Autofac registration for ISlotGameFactory, which is a SingleInstance, the ProviderFactory is created once, outside the lambda that builds GraphicsSlotGameParams. Every machine the factory makes therefore receives the same ProviderFactory, both directly as ProviderFactory and inside its MachineServiceFacade. A machine probably registers its providers there as it is built and clears them when disposed. If disposal throws partway, as it does for 212 when it is closed before loading, the clearing never happens, and the next machine finds the shared factory already occupied.

I could make disposal more defensive so that it clears providers even after a failure. However, that only covers the failure paths I happen to find. Scoping the providers per machine removes the sharing altogether. Moving the new ProviderFactory() inside the params lambda means every invocation builds a fresh one, and the same instance is passed to both ProviderFactory and the facade, so each machine stays consistent with itself. The other resolves stay as they are. I'll leave a short comment explaining why the providers live inside the lambda, so nobody later hoists them back out as an apparent optimisation.

The test should reproduce the real sequence. Write minimal packages for 212, create that machine, and assert that disposing it throws. Then create a machine for 51 and dispose it, and confirm that this works. Before the fix, the second creation or disposal should probably fail because of the leftover providers.